Several property setters raise change notifications under names that differ from the property names. The stress history type index and the material stress data points are examples. Anything binding to or listening for the real property name never sees the update. Notifications should use the exact property names.

In the stressHistoryTypeSelectedIndex setter, the old value is captured and the event is raised as "stressHistorySelectedIndex". The word "Type" is missing, so handlers keyed on the property name never fire. The MaterialStressDataPoints setter raises "MaterialVerticalStressPoints", which looks like a leftover from an earlier name. Comments even document the mismatch rather than fixing it. The cure is to raise each event under the property's own name. I could use nameof instead of string literals, but I'm keeping literals to match the surrounding style and keep the change minimal. The copy-constructor comment that mentions the old event name also needs updating.

The same mismatch exists elsewhere. isTensile raises "IsTensile", and ReferenceElevation and MaterialUnitWeight raise their backing field names. Those files need the same fix. Any listeners that currently match the wrong strings need a look, because they will stop firing. A test should set each property and assert that the event carries the exact property name along with the old and new values.